The invoice PDF reports no longer compile against the PDF library version the project now references. The colour lookup that turns a web colour name such as "lightgrey", or the configured advance-highlight colour, into a border or background colour is not found under the name the reports use. Until this is fixed, no invoice can be produced. The reports should build again and look exactly as before: light grey borders on the customer and message boxes, and the highlight background on the same table columns as today.

This invoice report builds its tables with iTextSharp. In the customer details box, the boxes table cell and the run message cell, it sets the border colour through `iTextSharp.text.html.WebColors.GetRGBColor("lightgrey")`. In the per-product row it sets `DefaultCell.BackgroundColor` through the same call with `_advanceHighlightColor`. It does this before the base divider cell and again before the collections-per-month cell, and sets `BaseColor.WHITE` after each one. The library the project now builds against exposes this lookup as `GetRgbColor`. C# names are case-sensitive, so every `GetRGBColor` call fails to resolve and the file does not compile.

I could add a small local helper that keeps the old name and forwards to the new one. That would leave the call sites untouched. But `GetRGBColor` is called as a static member of `WebColors`, so an extension method cannot stand in for it. A helper would also be indirection whose only job is to preserve the old spelling. The sibling invoice reports have the same calls, sometimes fully qualified and sometimes through `using iTextSharp.text.html`. The cleaner fix is to call the library's current name directly everywhere. This file only needs the call-site rename. The arguments, the highlight-then-reset-to-white pattern, and the ".00" trimming on the collections figure all stay as they are.

Other files need matching edits. The other invoice reports have the same border and highlight calls and get the same rename. In one of them the WeighbridgeHelper import has to become a `using static`, probably because it is a type rather than a namespace. Another has unused imports that can go. I still need to look at whether `PDFBase.CreateTable`, which takes a colour name as its last argument, calls the lookup internally. It probably does, so it probably needs the same rename. I should also search the rest of the solution for any remaining `GetRGBColor` calls.

The main edge case is the colour names themselves. The renamed method has to accept "lightgrey", "black" and whatever value `_advanceHighlightColor` holds, and return the same RGB values as before. Otherwise the reports would compile but render differently. A test should generate an invoice with a product row and check three things: the customer and message cells have the light grey border, the base divider and collections cells carry the highlight background, and the cells next to them are white. A second check should confirm that a collections value such as 4.00 still prints as "4".